When an entity with cache settings is serialized, the ExpirationOption field is written twice: once cast to int and once as the raw enum value. The duplicate can conflict with or overwrite the first entry and produce inconsistent persisted data. ExpirationOption should be serialized exactly once, as an integer, like the other fields.

In the serialization method, serInfo.SetValue is called once per field: LastModifiedDateEnabled, ContentExpirationEnabled, ExpirationOption, ExpirationValue, DateCreated, and so on. ExpirationOption is the exception, with two calls. The first passes (int)this._fld__ExpirationOption and (int)this._org__ExpirationOption with typeof(int). The second passes the same fields uncast but still declares typeof(int). That second call is probably a leftover. Depending on how SetValue handles a repeated key, it either throws or replaces the clean integer with the enum value, which doesn't match the declared type.

The fix is to drop the uncast call and keep the one that casts. That matches how the neighbouring fields turn their values into storage-friendly forms, such as the bool helpers and UtcDateTimeValueAttribute.ValueToDS. Casting the one remaining call is better than removing the cast, because the declared type is int. The deserialization side probably already reads ExpirationOption as an int, but I should confirm that. A test should serialize an object and check that ExpirationOption appears exactly once, holds the integer value of the enum, and round-trips back to the same option.